The Analyzer's HTTP helpers do not always dispose their response. When a PUT or POST returns an error status, the exception skips the cleanup and the response is left open. Responses should be released on every path, including failures, so repeated errors do not tie up connections.

In AnalyzerPUT and AnalyzerPOST the response from httpClient is held in a plain local. EnsureSuccessStatusCode runs, and then Dispose is called by hand. If the status is not a success, EnsureSuccessStatusCode throws, the Dispose line never runs, and the response is never disposed. AnalyzerGET has no Dispose before it goes on to read the body, so it probably never releases its response at all. A C# 8 using declaration fixes all three with little code. The response is disposed when the method exits, by return or by exception, and the method bodies keep their flat shape. A try/finally would do the same job with more noise.

GET needs extra care because it still reads the content after the status check. With a using declaration, disposal waits until the method is done, so the awaited read finishes first. The sibling device clients have the same manual-dispose pattern and need the same fix. A test should check that a failing status still raises HttpRequestException and that later calls keep working afterwards.